When a tank receives its full property set and "team" is present, the move_speed and damage_mult values in the same set are ignored. A boosted speed or damage multiplier is lost on a property refresh. When an item is repositioned, its smoothing target keeps the old position. All three properties should apply, and a reposition should be final.

Right now Item_SetProperty checks team, move_speed and damage_mult as an if / else-if chain. Whenever "team" is in the set, the other two branches never run. Even without team, damage_mult is skipped if move_speed is present. The doc comment even describes this as intended. A full property request after a speed pickup can therefore leave MoveSpeed or DamageMult stale. The fix is to make each check its own independent if, since the keys don't depend on each other, and to update the summary to match. The same else-if pattern for damage_mult exists in another file and needs the same treatment.

In the reposition handler, which sets transform.position and rotation directly, I also reset m_vTargetPos to the new position and zero m_vPosMistake. Otherwise the interpolation probably pulls the object back toward the old target. A test should raise MoveSpeed to 15, then force a full property resend with the team included, and check that the speed stays at 15.